When registration cards are printed, nothing records who made each card or on what day. Printing the cards checked in the list should store the current operator's ID and today's date on those approved records. A preview should not store anything, so that cards can be told apart as actually made or not.

ConnAC gives the print window what it needs to read athletes out of 注册信息, but it cannot write back who made a card. I am adding a method that takes the CheckedListBox of cards. For each checked item it updates 制证人ID and 制证日期 with PubCHKID and Today. Each item's text is a comma-separated 注册证号, 姓名, 身份证号, so I split it on commas and trim the parts. The update is limited to rows where 审核结果 is set, so an unapproved record is never stamped. The parameters are positional "?" placeholders, as OleDb expects, added in the order they appear in the SQL. The method opens CONN if it is closed and closes it at the end.

The print window still needs a look: it must call this only from the real print path and never from the preview path. The test should print two checked cards under an operator confirmed with GetCHKPWD. It then checks that exactly those two rows carry PubCHKID and Today, and that a later preview stamps nothing more.